A POST to the plugin service that carries no Content-Length header, such as a bare request to active-plugin/start, leaves the host unable to serve later requests. Even a simple ping then fails. One malformed client request should not take the service down. The host should keep answering normally afterwards.

The HTTP listener behind the host answers a bodyless POST with 411 by itself and still hands the request on to our handling code. Our dispatch path probably treats that context like any other. It tries to read the body or write a status to a response that is already answered, and the resulting exception probably escapes the request loop and stops it. I need to confirm exactly where it throws. The fix I prefer is to contain failures per request, so an error on one context is caught and the loop goes on accepting. I could try to spot the 411 case up front from the missing Content-Length, but that only covers this one trigger. Any other context the listener has already finished would still break the loop.

The test has to send the request over a raw TcpClient, because HttpClient always adds a Content-Length to a POST. It writes the request line and Host header with no length, reads the listener's reply so the exchange completes, and closes the socket. Then it asserts that _client's GET to ping still returns OK. That checks the host survives, and does not depend on exactly what the listener sent back.